Tests can't read what the host's show command prints. It lists the labels, the goal ring and the stone, but a test has no way to assert on that output. That matters because some tests need to pin down what a player actually sees, not just single objects. Tests should be able to grab that output as a string.

Today the base test class, Play, lets a test run commands through Do and look at objects through Obj, Text and Shown. The show command only writes to Console.Out, so its summary reaches the terminal and never the assertion. Tests in the classic and game suites want to check things like "ZoneLabel: ROUND 1", the goal ring's position and radius, and the stone's position. Some also want to check that StoneLabel is absent. Only the show listing puts these facts together the way a player sees them.

I'll add a small static helper on Play. It swaps Console.Out for a StringWriter, runs Do("show"), and returns the captured text. The original writer comes back in a finally block, so a thrown error doesn't leave later output swallowed. I'm capturing the real command rather than rebuilding its logic, so tests keep checking exactly what users see. Tests should call it more than once in a row and check that each call returns the full listing.